Modal screens opened from this class, the complement screen and the duplicatas screen, are never released after the user closes them. Repeatedly opening them piles up window handles and resources in long sessions. Each dialog should be freed once it returns.

Today the complement form is created from objFornecedor, shown with ShowDialog, and then left alone. The duplicatas form is shown and then given Close, but closing a modal dialog only hides it and does not dispose it. Both forms therefore keep their handles and controls until the garbage collector finalizes them, if it ever does. The same pattern appears in many other modal calls across the project, so I am fixing them all the same way.

A Using block would also cover the case where ShowDialog throws. I prefer a plain Dispose call right after the dialog returns, because it fits inside the existing Try/Catch blocks and changes little else. The main risk is code that reads form properties after Dispose. Nothing in this file does that, but any caller elsewhere that reads state afterward needs a look, since it should read before disposing. A test should open and close each dialog several times, then check that IsDisposed is true afterward and that the handle count stays flat.